Three problems in the user data class. A crib whose site has no profile crashes the crib-access check. Comparing one user's rights with another's under crib security permanently merges the secondary permissions into the user's primary ones. Access codes containing an apostrophe produce a broken filter expression. Each case should behave correctly and leave the user's stored permissions untouched.

In the crib check, `SiteProfile.Get(crib.SiteID)` can return null for a site with no profile row. The code then reads `SiteCribAccessOption` and throws. I'll guard for null and treat a missing profile as "not per-crib access", so `bIsAssociatedSite` keeps its default. In the rights comparison, `r` is taken from `this.Permissions`, and `BitArray.Or` changes its receiver in place. If the getter hands back the stored array, which seems likely, every call under crib security quietly ORs `SecondaryPermissions` into the user's primary rights. Later checks would then see widened permissions. Wrapping `r` in a new `BitArray` before the Or keeps the comparison local and leaves the subset test working as it does now.

The filter builder puts raw values from `accessCodes` and each char of `_accessCode` between single quotes. A value containing an apostrophe breaks the expression. Doubling quotes is the escaping that DataTable/RowFilter-style expressions expect, so I'll apply it at both append sites. The first and last AccessCodeEx terms, built outside the loop, probably need the same treatment, and that still needs a look. Tests should cover four things: a crib whose site profile is missing; `Permissions` unchanged after the comparison, and unchanged across repeated calls; and a code containing an apostrophe still filtering correctly.